The DatabaseManager code refers to its core state through meaningless names like JL7J4KF9cK, jYqSqtw2XU, AnnJOU2DI1, uElSOl65OZ, dhwJXrf4VZ, LffS7Kjein and FWfJZa6aEW. Different parts of the partial class even use different names for what looks like the same connection, connection string and provider. Nobody can tell at a glance what is being locked, opened or compared, which makes every fix in the read, update, delete and schema code risky. I want these names to say what they hold, consistently across the class, with no change in how queries, locking or provider checks behave.

Right now the query path calls ConnectToDataBase with AnnJOU2DI1 and dhwJXrf4VZ, checks that JL7J4KF9cK is not null, locks on its ConnectionString, and creates the command from it. The update and delete-by-filter paths in the same file call CheckConnectionString with uElSOl65OZ and LffS7Kjein, then lock on jYqSqtw2XU.ConnectionString and create commands from jYqSqtw2XU. They also compare LffS7Kjein against "System.Data.Odbc" and "MySQL" to decide whether to set param.DbType. TryStuffAfterConnectionCompleted clears FWfJZa6aEW. From how each name is used, the first pair is the resolved connection string and the second is the provider name. JL7J4KF9cK and jYqSqtw2XU are the live connection, and FWfJZa6aEW is the pending connection-completed task.

The problem is readability, not behavior. Each name is opaque, and the same role is reached through two different names depending on the part of the class. A reader cannot easily confirm that the update path and the query path lock the same object and so serialize on one connection. That matters, because the comments depend on it: one says the lock ensures no other thread is using the connection, and the ExecuteNonQuery path says every method locking the same string serializes its commands. Before I unify the names I need to check the declarations. Each pair should be one field, or aliases that always hold the same reference. Only then does collapsing them to a single name keep today's semantics.

I'll use _cnn for the connection, _connStrRelPathsResolved for the resolved connection string, _dbProvider for the provider and _connectionCompletedTask for the task. These follow the underscore-prefixed private field style and describe content, not type. I considered renaming only within this file. But the ExecuteNonQuery, column-listing, column-existence, GetMaxId, GetHistItems and delete-by-timestamp code in the other partial files touch the same fields, so they all have to move together. The opaque helpers used there become IsConnected, OpenDatabase and CheckColumnName. I'm not restructuring anything: I'm not replacing the string locks with a dedicated lock object, and I'm not reworking the Odbc/MySQL Decimal condition. Those would be behavior changes and deserve their own review.

The edge cases are about keeping things identical. The query path still guards on _cnn being non-null before locking. The update and delete paths still lock _cnn.ConnectionString right after the IsOpen and ConnectionError checks, exactly as they do today. The Thread.Sleep(1000) waits stay where they are. The provider condition keeps its exact shape, including the "MySQL" comparison, only with the new field name. GetMaxId and GetHistItems still lock on the connection string field itself, not on the connection's ConnectionString. That distinction must survive the rename untouched.

Beyond the files I'm editing, the field declarations need renaming, and so does every other read or write, including wherever ConnectToDataBase, CheckConnectionString or the connect methods assign them. Reflection or string-based access to these field names would break silently. I need to search for the old identifiers as strings too, not just rely on the compiler.

For tests, the build compiling cleanly with no old identifiers left is the first check. Beyond that, tests should pin down unchanged behavior. A read query returns the same rows. An update by column filter touches the expected rows. Setting param.DbType still follows the provider rule for Odbc with a Decimal column. Two threads running a read and an update concurrently still serialize on the shared connection without errors.